Activating a replacement set fails when one of its entries has no original assigned, for example a half-filled entry in the inspector. Such entries should simply be skipped, so the rest of the set's replacements and style mappings still apply.

When a set with a matching key is found, I build three dictionaries keyed by `r.original`. Only `fallbackOffsetsByOriginal` filters out entries whose original is missing, using `Where(r => r.original)`. `replacementsByOriginal` and `replacementFontStyle` feed every entry into `ToDictionary`. A null key there throws, so one empty slot aborts the whole set load. `replacementFontStyle` already filters on `styleReplacements`, so adding a null check on `original` to that predicate is cheap.

I want all three maps to treat an entry the same way. So I give `replacementsByOriginal` the same truthiness filter that the fallback map uses, and I add `r.original != null` to the style predicate. The original is probably an engine object, so both forms go through its null semantics. An entry with a replacement but no original is now dropped silently, which seems right because nothing could look it up anyway. A test should load a set that mixes a null-original entry with valid ones. It should check that no exception is thrown and that the valid originals appear in all three dictionaries.